The YADP frame class writes the start-of-frame marker as a bare literal 170 in each of its three constructors. The marker's meaning is hidden, and changing it means editing several places that could drift apart. The marker should be written from the single named definition the class already keeps, so all constructors agree.

Each constructor builds `_rawArray` the same way. It is sized `Length + 5`, byte 0 is the frame marker, bytes 1 and 2 hold the low and high bytes of `Length`, and the payload is copied in from index 3. Byte 0 is hard-coded as 170 (0xAA) in the parse-from-buffer constructor, in the single-payload constructor and in the two-part payload constructor. The type probably already exposes `StartByte` with that value, most likely used when parsing to find or check the frame start. So the builders and the parser can currently disagree if someone edits only one of them.

My plan is to replace the three literals with `StartByte`. The byte written stays the same, as long as `StartByte` really is 170 and has a type that assigns into a byte slot. I still need to check its declaration. If it is a `const byte`, the assignment needs no cast. A test should build a frame through each constructor and assert that `_rawArray[0]` equals `StartByte` and is 0xAA. It should also round-trip a built frame through the parsing constructor.